Asking for the band rectangle of a DataWindow's Footer or Summary band doesn't return that band's bounds. Only Detail and Header get their own band-specific height query. Tests that locate or click things in the footer or summary need the real band height, so both bands should be supported too.

The method builds a Describe prefix from the BandType in a switch. Detail and Header map to "DataWindow.Detail"-style names, but any other band falls into the default case and leaves szDwDescribe empty. The height query then becomes just ".Height", a string with no prefix, and the reply goes through the GetMeasureInPixel fallback. So a Footer or Summary band gets a height that has nothing to do with that band. Width and Y come from dwRectangle, so they are the same for every band.

The simplest fix is two more cases that follow the existing pattern, "DataWindow.Footer" and "DataWindow.Summary". They pass through the same GetMeasureInPixel path on the Y axis. I don't want to special-case these bands elsewhere. The comment about the prefix-less fallback needs updating so it lists all four named bands, because other band types still fall through to the default. A test should check that Footer and Summary band heights match what Describe reports for "DataWindow.Footer.Height" and "DataWindow.Summary.Height" once converted to pixels. It should also check that Detail and Header results don't change.